Choosing a row in a LINE chat runs that row's event, but nothing confirms what happens afterwards: the chat should carry on from the line number given on the picked row. Coverage should pin down the whole flow through a real event, not just one text appearing.

The current test sets up three `sel` rows, clicks the second one (乙, event `test`), confirms, waits 90 frames and checks that "测试事件。" appears in `Host.Texts`. That only proves the event started. It says nothing about the number on the row (4 for 乙) or where the conversation goes after the event ends. I will point 乙 at `event01_1`, a real event with known closing lines, and set the other two rows to `test`, so a wrong pick produces different output. The test name should say both things it now checks.

Waiting a fixed number of frames is fragile for a longer event. Instead I will drive the event through `Play.Event`, collecting each line it reports, and assert that the last two are "bubble (风动): 我被关起来了。" and "message: 先去小巷看看。". Checking only the tail keeps the assertion independent of how much text comes before. I still need to check that `Play.Event` gives lines in that format, and that the file imports LINQ for `Skip`. If fewer than two lines come out, the comparison fails, which is what I want.